On the title screen the game clock starts frozen, so anything animated there that depends on time scale stands still. Training mode, meanwhile, starts with time running. The clock should start moving in Title and Battle modes and stay frozen in the others, apart from the thank-you scene.

At startup, TimeInterface switches on PlayerInterface.GetPlayMode(). Today the Training and Battle cases call SetTimeMove(1f). Story, Tutorial and everything else fall into the default branch, which keeps the clock frozen unless SceneManagementInterface.IsSceneNameIsThankYou() reports the thank-you scene. Title lands in that default branch, which is why the title screen starts frozen. The fix is to swap the Training case label for Title. Training then drops into the default branch and starts frozen. I want that, because the task asks for running time only in Title and Battle. I am relabelling the case instead of adding another one.

The comment above the default branch names the running modes, so it has to say Title and Battle too. I should check whether any training code sets the time scale itself later, because it will now start frozen. A test should cover four things: Title starts at time scale 1, Battle starts at 1, Training starts frozen, and the thank-you scene still animates.